The accessory sprites load from two sprite sheets, but only ids up to the highest one in the first sheet can be stored. Any second-sheet accessory whose id is above that gets an out-of-range index, which breaks accessory sprite loading in the shop. Every accessory from either sheet should get its sprite. Separately, the axe weapon type should be spelled Axe, not Ax.

Right now `accessoryCommonSprites` is allocated as `maxID + 1`, where `maxID` is the highest id found in the first sheet (`Accessories01`). The existing comment already says so. In the second sheet's callback, each sprite's id comes from its name with "Accessory" stripped off. That id is written straight into the array, so any second-sheet id greater than `maxID` is out of range.

I could scan both sheets for the max id before allocating. But the second sheet arrives in its own asynchronous load callback, so I would have to reorder the loading to do that. It is simpler to grow the array in that callback: when `Length <= id`, call `System.Array.Resize` to `id + 1`. Resize keeps the first sheet's entries. Any gaps stay null, as they already do in the first sheet. A sprite whose id also appears in the first sheet still overwrites the earlier one, which is the existing behaviour. I'll update both comments to match.

A test should load a second sheet with an id above the first sheet's maximum and check that the sprite resolves. It should also check that the first-sheet sprites survive and that an overlapping id ends up with the second sheet's sprite.

The `WeaponType.Ax` reference becomes `Axe` to follow the enum rename elsewhere. Any other switch that uses `Ax` probably needs a look too.